On Mono, the connections grid on the server side shows the first system's enabled check box unchecked even when it is enabled. Moving off that row then writes false into it, so the first system gets disabled without anyone touching it. The check box should show and keep the real value.

EnabledColumn, a DataGridBoolColumn, already handles one Mono quirk. Its Commit drops a commit for the add-new row when rowNum is at or past dataSource.Count. The same grid has a second quirk. A freshly created Mono bool column treats row 0 as the row being edited, and it holds no edit state for it until the first real edit. So it paints the first system unchecked and, once focus leaves, commits false into it. The Commit guard does not catch this, because row 0 is a real row.

The fix is to end that phantom edit once the column is attached to a grid. I override SetDataGridInColumn, call the base first, and then call Abort(0) when the grid is non-null. A null value means the column is being detached, so that case is left alone. Cancelling the edit in Commit would come too late, since the wrong value is already painted by then. A test should check that an enabled first system shows checked and stays enabled after the user navigates away. It should also check that the empty-table case still drops its commit.